The enum-name helper methods in the model layer use cryptic local variable names such as m, flgLst and flg. The ConditionTypeEnum helper also carries a redundant using alias for Enum. This is a readability cleanup: the names should describe what they hold, with no change in behaviour.

ConditionTypeEnumNames builds a StringCollection in a local called m. It loops over Enum.GetValues(typeof(ConditionTypeEnum)), adds ConditionTypeEnumToString for each value, and returns the collection. The sibling helpers for the unit, wall color and wall group enums follow the same pattern with flgLst and flg. None of these names tells the reader the collection holds display names. I'm renaming the collection to names and the loop variable to enumValue everywhere. enumValue matches the parameter name the ToString helpers already use.

The file also declares the alias Enum = System.Enum. Because using System is already present, Enum resolves to System.Enum without the alias, so I'll drop it. Still, it's worth checking that nothing in this namespace defines its own Enum type the alias was guarding against. While nearby, I'm also fixing a misleading doc comment on VegetationTypeEnumToString.

This is pure renaming, so the returned values and their order stay identical. A test comparing a Names() result against the ToString output of every enum value should keep passing unchanged.